The flight tests cannot drive the gamepad. The host gives pad One a null state, so throttle, stick, D-pad and camera-stick handling never run under test. Print output also does not show brake state. Tests need to set pad fields from script commands and to see landing-gear brakes in the printed state, so that pad-driven flight behaviour is covered.

Right now the Host constructor calls GamePad.SetState for Index.One with null. Every gamepad code path in the plane and camera controllers therefore reads an empty pad, and no script command can change that. I will keep a single GamepadState instance on the host and register it in place of null. A "pad" command then sets one field by name through reflection. A float or bool takes one word, and a Vector2 stick takes two numbers. Unknown fields and bad values get a message and are otherwise ignored. Reflection saves me from writing a case for every button. Field names must match exactly, so the test's "rightStickAxis" with a lower-case r probably needs a look. The plug-in reports a click only on the frame the button is pressed, so after each frame I clear every field whose name ends in "Clicked". Otherwise UpClicked would toggle again on every frame.

Print also needs a line for the landing gear when a plane has any. The brake test checks that "brakes 2000" appears there. The new test holds RightTrigger at 1 and the left stick at (1,1), and clicks Up once, over 10 frames. It then pins down the throttle at 0.1, the elevator and left aileron at 356 degrees, the right aileron at 4, and "debug lines: 0". After C switches the camera, the right stick should swing its yaw by between 30 and 180 degrees within 5 frames.